Free camera is currently a single on/off cheat. We want it to have more than one mode so testers and content creators can choose how the camera behaves. The first-person controller still has to hand control to the camera controller whenever free camera is in any mode other than normal play.

Today `PlayerFirstPersonController` checks `Player.instance.cheats.freeCameraMode` as a bool in three places. In the fixed-update path, when the flag is set, it calls `camController.FixedUpdateRefresh()` and returns. In the late-update path, after the encumbrance HUD work, it calls `camController.LateUpdateRefresh()` and returns. `LateFixedUpdate` simply returns. Because the cheat is turning into an enum on `PlayerCheats`, those bool checks will no longer compile. They also need new meaning: any value other than `FreeCameraMode.Normal` should count as free camera.

I am comparing against `Normal` with `!=` rather than listing each free mode. That way any mode added later still skips normal movement and defers to the camera controller. Each mode only needs its own behaviour inside the camera controller and the cheat code, and those still need a look to confirm they handle every value. The encumbrance HUD update keeps running before the free-camera early return. A test should switch through each mode and confirm that only `Normal` runs the regular movement path.